The gladiator creation screen and the Palace stats panel both build the same attribute figures and point-spending controls for GameStatus: level, class, attack, armour, ability, the four attributes, points left, the four add buttons with their icons, and reset and apply. Each scene keeps its own copy of this wiring, so a fix or a new field in one can easily be missed in the other. I want one shared setup that both scenes use. It must keep today's behaviour in each scene: which figures appear, where the controls sit, and which controls start hidden.

Right now GladiatorsScene builds the stat labels under a "Stats" object that carries an Animator, so createPointAnimation can make them glow. It places the attribute buttons, their icons, reset and apply directly under the creation panel and wraps every one in Hidden, because setClass → setAttributesActive shows them once a class is picked. PalaceScene repeats almost the same block. Its labels sit under a "Figures" child of the stats panel, also with an Animator. Its buttons and icons sit on the stats panel itself. It leaves out HP, Mana and Stamina, and it hides only reset and apply, since there the add buttons stay visible and only the confirm pair waits for a point to be spent.

The two copies differ in three ways: whether the three resource labels exist, where the labels go compared with the controls, and which controls start inactive. So the shared routine needs the GameStatus, a transform for the figures, a transform for the buttons, and one flag saying whether this is creation. I'll put it on GladiatorsScene as a public static method, since creation is where these fields first get filled, and have PalaceScene call it. A separate helper class would also work, but that means a new file for one function. Two flags, one for the resource labels and one for the hiding, would let callers ask for combinations no scene uses. Both scenes already build the Animator-bearing parent themselves, so each caller keeps creating that parent and passes it in. The glow behaviour doesn't move.

For the hiding I'll put the ten objects in an array and turn off either all of them or just reset and apply, depending on the flag. The Hidden helper stays in GladiatorsScene, because startButton and continueButton still use it. The creation icons currently come from Host.Add<Image>(...).gameObject, while the Palace uses Host.Make(..., typeof(Image)). I'll use the Palace form for both. I still need to confirm that the two produce the same object, with the same name, parent and components, so creation's icons don't quietly change.

Edge cases: in the Palace, txtHP, txtMana and txtStamina are never assigned, which is what happens today too. Whatever in GameStatus writes to them has to keep coping with that, and I should check that nothing reaches them unguarded once both scenes go through one path. Label order under the figures parent stays as it is in both scenes, since the three resource labels sit in the same slot they had in creation. Button callbacks still pass the same strings to addPoint: "strength", "agility", "intellect" and "luck".

PalaceScene collapses its block into one call that passes the Figures transform, stats.transform and false. The Back button and the rest of the panel stay as they are. Nothing else should need changing, though any scene tests that look objects up by name should still find "Stats", "Figures" and each label and button under the same parents.

A test should build each scene and check a few things. In creation, all four add buttons, all four icons, reset and apply start inactive, and the HP, Mana and Stamina labels exist under the Stats object. In the Palace, the add buttons and icons are active, reset and apply are inactive, and the three resource labels are absent. In both scenes the labels are children of the Animator-bearing parent and the controls are children of the given button parent. Clicking each add button raises the matching attribute through addPoint.